The custom Avalonia panel control in DrabeTia.UI.Avalonia.Controls throws a NullReferenceException during layout when EnabledList has not been set. This can happen, for example, before it is bound or while it is cleared. The panel should measure and arrange without error in that state, so the UI does not crash.

Both the measure pass and the arrange pass walk EnabledList by index up to EnabledList.Count. For each index they check IsMax or EnabledList[i] to decide whether that slot takes part in layout. Neither pass checks EnabledList for null. If the property is unset when Avalonia runs layout, reading Count throws. That is probably common early in a control's life, before bindings resolve. The arrange loop also keeps running totals (num, num2), which the crash cuts short.

The smallest fix is to put a null test into each loop condition, so a null list just means zero iterations. The panel then returns whatever size and positions it computes with no enabled entries. I am choosing this over defaulting the property to an empty list, because a binding could still push null in later. I am also choosing it over an early return, because that could skip the code around the loops. A test should set EnabledList to null and call Measure and Arrange without an exception. It should also check that a populated list lays out as before.